The dungeon tests never cover the player dying. I want a test showing that when enemies knock the player's hit points to zero during a run, the player counts as dead and the engine moves into the game-over phase, so that a regression in death handling gets caught.

The test class already sets up runs with StartDungeon and advances them with Play, and it checks save snapshots. No case drives the player to death, so nothing pins down that the engine reaches PHASE.GAMEOVER. I can probably reuse those helpers. I start a run with StartDungeon(5), play a few steps, then set playerClass.hitPoint to 1 so the next enemy hit kills the player. Putting the enemies' own damage code on the path is better than setting hit points to zero by hand, which would skip that path.

The player still has to act on each turn for time to pass, so I repeat PlayerAutoAttack toward DIRECTION.WEST and then Play. West is arbitrary and may hit nothing. I cap the loop at 20 turns and stop as soon as IsDead is true, so a missing death fails the test instead of hanging it. The test then asserts both IsDead and that engine.phase equals PHASE.GAMEOVER.